Several locals in the planner's tree code, and in other files across the project, have vague placeholder names such as `text`, `val`, `temp` and `list`. Readers then have to trace each one to learn what it holds. The wanted outcome is names that say what each variable is, for example an indentation prefix, a child node or a path. Behaviour must not change.

In the planner, the callback passed to `_IterateTree` builds a string of three spaces per level in a local called `text`, then uses it as the prefix in the formatted line that also carries the node and its child count. `_IterateTree` walks a `DecorateNode`'s `children` with a loop variable named `val`. The path-collecting routine wraps a leaf node in a new list called `temp` before adding it to `paths`. None of these names says what the value is, so I rename them to `indent`, `child` and `path`.

This is a pure rename with no logic change. The format string, the per-level spacing, the recursion depth and how leaves become single-node paths all stay exactly as they are. I also considered reworking the indentation loop into something like a padded string. I am leaving it alone so the change stays reviewable as names only. The same cleanup goes into the other files that hold `temp` or `list` locals. No new tests are needed, but the existing tree-dump and path outputs should come out identical to before.